In the unlock/buy dialog, the title-building code has a redundant explicit `(object)` cast on `this.unlockMission` inside the object-array literal. It adds noise without changing behaviour. The text should be produced exactly as before, with only this clutter gone.

The title is built by filling an object[] with the mission-complete text, the mission number, the spend and "get now" text, and the initial price, then joining it all with string.Concat. The `(object) this.unlockMission` element is the only entry that carries a cast. The others, such as `this.price` and `this.oldPrice`, convert to object through the array initializer without one. Since the element type is object, the compiler already boxes or upcasts the value implicitly. The cast is dead syntax and makes the line harder to read.

I'll drop the cast and leave the array contents and order alone. That includes the '\n' char, the spaces, and the "( ... )" framing around the old price. string.Concat calls ToString on each element the same way either way, so the output string for txtUnlock_BuyTitle doesn't change. No other code needs touching. A test, if any, only needs to confirm that the title text matches what it showed before for a given mission, price and oldPrice.